Each test class (Voda, Welratia, Hydro, Common) makes the host's main window in its own way, and they disagree. Common always creates a fresh unEdMDIForm without the docked explorer and properties windows. The others reuse an open one and join the docked windows again. Since the host finds its main window by name among the open forms, the tests should share one consistently prepared main window, whatever order they run in.

Today Voda, Welratia and Hydro each have an OpenMainForm. It sets the invariant culture and looks up "unEdMDIForm" in Application.OpenForms. If none is found, it creates one through reflection and invokes OnLoad. Then it always invokes ShowProjectExplorerAndPropertiesDockedForms and ConnectPropertyGrid, so a form that another class already loaded gets those steps run a second time. Common's version never checks for an existing form and skips the docked steps. Which form the host finds by name therefore depends on which class initializes first, and the editors that refresh the properties window may find it missing.

I'll move the setup into one internal static class, MainWindow, with a static readonly Form field. Its initializer creates the form, runs OnLoad, runs the two docked steps once, and returns the form. Every test class will point its MainForm field at it. The lookup in Application.OpenForms becomes unnecessary because only this initializer creates the form. With those methods gone, imports such as System.Reflection or System.Globalization in the test files are probably unused and need a check. A test should confirm that every class sees the same form instance and that Application.OpenForms holds exactly one unEdMDIForm.